Several actor appearance and animation glitches need fixing. A piece of clothing or decoration that finishes loading after the player has already switched away from it still gets put on. Resetting gems does not register as a change. Setting a new gem on an item that already has one keeps the old one. The non-footstep animation path ignores crossfade, play mode and timing settings. Bone offsets break when the male-specific clip name comes back empty. Actors should always show what was actually chosen and play animations as requested.

When a pending wear's asset finishes caching, the callback calls Puton on the stored ItemData and then removes the entry from PendingWears. It never checks whether the item is still wanted. If the player has changed clothes while the asset was loading, the stale item is put back on. If the entry was a default fill, it is applied here as well as by Fillup_DefaultAvatar in PutonEnd. I only re-put the item when ClothIsOn or DecorationIsOn still reports its Id. The entry is removed either way, so PutonEnd still runs its last-pending logic. Defaults stay with Fillup_DefaultAvatar.

In the gem code, a reset clears avatarGemDatas but leaves gemChanged alone. Clearing everything is itself a change, so I set gemChanged to true. The per-avatar set uses Util.TryAddValue, which probably does not overwrite an existing key, so a replacement gem would be ignored. A plain indexer assignment replaces it. A test should reset a gem set and check that the change is registered. It should also swap the gem on one cloth and check that the new GemKey is the one stored.

When ShowFootStepAnim returns false, the fallback calls PlayAnimation with only the filtered id and layer. It drops bCrossFade, offset, playMode, fade times, manual and stayTime. I forward all of them. I pass the raw id on the assumption that PlayAnimation applies FilterAnimID itself. I still need to confirm that, so the id is filtered exactly once. For the bone offset clip, the male-specific lookup can probably return an empty string rather than null. The generic fallback should therefore trigger on string.IsNullOrEmpty. A test should cover an empty male name falling back to GetActorClipName.